When a purchase is sent through AnySDK, the "Role_Grade" field in the product info carries the character's name instead of its level. The payment backend expects the role's level as a string, so the grade it records for every purchase is wrong.

The payment setup in AnySDKCall builds a productInfo dictionary from PlayerData.playerVo. "Role_Name" is set from name, and "Role_Grade" is also set from name.ToString(), which is a copy-paste slip. The nearby comment says the grade must be an int converted to a string, or the SDK errors. The fix is to read playerVo.level and call ToString() on it. That gives the numeric string the comment asks for, and "Role_Name" keeps its own value. I'm assuming level is an integer field on the player data; that still needs a look. I'll also correct the leading comment so it says the level is sent, not the name.

A test should drive a top-up purchase and check the logged request. For a player named Hero01 at level 1, it should contain "Role_Name=Hero01&Role_Grade=1&". Checking the name and grade together catches the grade repeating the name again.